The 360 playback tests start videos by calling a helper with hand-picked URLs, not the way a player does it. They never exercise the map booth's day button or the URL that button is set up to stream. If that wiring broke, or the booth pointed at the wrong video, these tests would still pass. They should start 360 playback by clicking the booth button and check the stream the booth actually plays.

Today two tests start 360 playback through `Play360`, passing either `YoutubeUrl` or `Url360`. They then check the effects: input handling while the video runs, the fade to full alpha, the loading panel hiding, the skybox switching to `Watch360Skybox`, and the stream log line. Because the helper goes straight to playback, the `MapBooth8DayButton` click path and the URL configured for that booth are never covered. I want both tests to use `Play.Click("MapBooth8DayButton")` so they go through the real UI. The stream assertion then has to expect the booth's day video. I'll add a `DayUrl` constant for that address and assert on "stream 0 on Stream360: playing" followed by `DayUrl`, not `Url360`.

The fade and loading timings in the second test should hold, because the button probably ends up in the same playback path. I still need to run it to confirm. After this, `Play360`, `YoutubeUrl` and `Url360` may be unused in this file or still needed by other tests, so that needs a look before I tidy anything. The rest of the suite is moving the same way: the 2D video tests stop firing `GameEvent.Video2DStarted` and `GameEvent.Video2DEnded` by hand. Instead they set `HISPlayerManager.ClipSeconds` and let simulated time run the clip to its end. That keeps the tests driven by real behaviour, not by injected events.